The Noise Stability screen does not build cleanly or plug into the Quasi97 host the way the other test screens do. The host reaches a test screen's chart export and run-time setup through its common user-control interface, and this screen's versions are not tied to it. It also has ambiguous name references. The screen should compile, be set up and exported by the host like its siblings, and keep showing the correct preconditioning state on its button.

Today `ucNoiseStability` has a `GetChart(SizeXmm, SizeYmm)` that marshals to the UI thread through `ptrGetChart` and exports the `grfDigitizer` image as an EMF stream. It also has a `RunTimeInit(ByRef lOwnerTest As clsQSTTestNET)` that sets the screen up. Neither is marked as implementing `Quasi97.iQSTUserControl`, so the host cannot reach them through that interface. I mark both with `Implements Quasi97.iQSTUserControl.GetChart` and `.RunTimeInit`. This matches what `ucNoiseProfile` is getting. Their signatures already match, so their bodies can stay as they are. I still need to check that the class itself declares the interface, possibly in its designer half, and that no other interface member is left unimplemented.

Two references are also fragile. Inside this class, `Application.DoEvents()` probably resolves against something other than Windows Forms, perhaps a Quasi97 member or import. I spell it out as `System.Windows.Forms.Application.DoEvents()`, the same fix `ucNoiseProfile` gets. The activate code calls `OwnerTest.PreConditioning().HasEnabledStressItems()`. In the sibling tests, `PreConditioning` is a public `clsStress` field, not a method, so the empty parentheses probably either fail to compile or get read as a default-member call. I drop the parentheses and leave the `IIf` choice between the checked and unchecked images as it is.

A test should build the screen and call `GetChart` through the interface from a non-UI thread, to confirm the invoke path still returns an image. It should call `RunTimeInit` through the interface with a real owner test. It should also check that the preconditioning button shows checked only when enabled stress items exist.